On Linux under Mono, the employer Social Security box on this form misbehaves. After the duplicate-number message closes while the cursor is still in the box, the number is validated again, and the message can come back. The duplicate check also compares the wrong part of each stored entry, so a record's own code can go unrecognised. Separately, unticking both direct-deposit options leaves the old values saved. The box should validate once per real exit, recognise its own code, and save unticked options as 0.

CheckValSS runs on mNumSS.Validated. It marks the record changed if the text differs from CurValue, checks the number, and then scans SSContList. An entry counts as a conflict if it contains the number, does not contain valor, and its code does not contain tbCodigo.Text. For the code it takes aRight(b, 9), the last nine characters. The code actually sits after the nine SS digits, so Mid(b, 10) is the right slice. When the code is not nine characters long, the last nine either cut it off or pull in digits of the number, and the match against tbCodigo probably fails or succeeds by chance.

The repeat comes from Mono. When the MDI window is activated again after ErrMsgDialog closes, Mono validates the box again even though focus never left it. I am using the same guard as PullYearMonth: if ActiveControl is still mNumSS, return early. That is a cheaper fix than remembering the rejected text, which is what tb02_Validated does in MdiMain. On a genuine exit, ActiveControl is the next control, so the check still runs. I should confirm that mNumSS sits directly on the form. If it is inside a container, ActiveControl would be the container and the guard would never match.

In the save routine, the comment says eMedCua and eSerSal are cleared before their checks, but ePDCKOAhorro and ePDOKPreNote are not. With ckP1/ckP2 or ckP3 unticked, the old value survives. I will reset both to 0 before the checks. ckP2 still overrides ckP1, so both ticked gives 2.

Tests should cover three things. A code shorter than nine characters should not be flagged against its own record. Closing the duplicate message with focus still in the box should not show it again. Unticking every box should save 0.